On a fresh data folder, capturing a photo or video fails because the temporary media folder does not exist yet. Anything that writes there assumes it is already present. Captures should work on first run without the folder being set up by hand.

Right now MMTempMediaDir just joins MMTempDir with "Media" and hands back the path. Nothing creates the folder, so the first write of a captured photo or video into it fails on a clean install. The existing test setup hides this, because it creates Temp/Media itself before asking for the path. Instead of hunting down each caller that writes captures and adding a create call there, I'll make the property call Directory.CreateDirectory before returning. That call does nothing if the folder already exists, and it also creates any missing parent folders, including Temp. The cost is a small file-system hit on every read, which is fine here.

The test setup must stop pre-creating Temp/Media. It also should not read the path through the property, since that would create the folder as a side effect and hide the bug. It will build the expected path by hand. A test should then show that a capture succeeds and lands in Temp/Media when that folder did not exist beforehand.